Two live UI tests rename an item in the link list tree by pressing F2 and each spells out the same five steps inline. One is the file rename check, the other the issue task bar check. The steps are: select the node, send F2 to the tree, reach the private rename edit box, set the new name, and press Enter. This duplication makes the tests harder to read and means any change to how renaming works has to be repeated in both places. The wanted outcome is one shared rename step used by both tests, with no change in what the tests check.

Both tests work the same way today. Inside an `l_Live.Do` block each one sets `l_Tree.SelectedNode` to the node found by `m_Node` and sends `Keys.F2` through `LiveMain.Call(l_Tree, "OnKeyDown", ...)`. It then gets the `c_TextBoxXRename` control from the `OPControlLinkList` by reflection with `LiveMain.Field`, sets its text, and sends a carriage-return key press. Only the old node text and the new name differ: "one.txt" becomes "renamed" in one test, "Call back" becomes "Call supplier" in the other. This is plain copy-paste. It leaves two places to keep in step if the edit box field name or the key sequence ever changes.

I will move the sequence into a private static helper in the same test class, beside `m_Node` and the drag-drop helper, and keep its naming style. It takes the list, the tree, the current name and the new name. The list is needed because the edit box belongs to `OPControlLinkList`, not to the tree. The comment that explained the steps in the first test moves to the helper's summary. The call site keeps only the short "Rename by F2 in the tree." comment.

The helper does not run `l_Live.Do` itself. Each caller still wraps the call in `l_Live.Do(f => ...)`. That keeps the helper in line with `m_Node`, which is also called from inside `Do` lambdas, and leaves the decision about which thread runs the UI work with the test. I could have the helper take the live session and call `Do` inside, but then it would not fit the existing helpers and it would hide the thread hop from the reader.

There is one edge case to keep as it is. If `m_Node` finds nothing, the selected node becomes whatever it returns and the rename acts on that, just as it does now. I am not adding any checks, so behaviour stays the same. The reflection names "OnKeyDown", "c_TextBoxXRename" and "OnKeyPress" must be copied exactly. No other file needs to change.

The assertions stay exactly as they are, so the tests should keep pinning down the same facts. In the first test, exactly one active link named "renamed" exists and the tree shows a "renamed" node. In the second test, the task bar shows "Call supplier" and goes back to "Call back" after Control+Z, and the redo check follows. If both tests still pass after the move, the helper does the same thing as the inline code did.